Only the material editor has screen-level tests. The light, camera, object and block-instance property pages, and the Bella Sun, Settings, Passes and Live Lights sections, have none. So nothing confirms that each one opens with the right defaults or that an edit lands where the renderer reads it.

Unsigned integer attributes are also mishandled. They get no stepper on these screens, and an edit to one is not saved. I suspect the solver's Target Level is one of them.

The outcome I want: every page and section shows its values and saves edits, and a test covers each.

Today the screen tests drive the material page headlessly. They find a labelled control with `After`, set its value, and fire its callback by hand through `Callback<Control.ICallback>(...).OnLostFocus`, because nothing raises real UI events in the test host. Then they check the stored value. None of the other pages the render plug-in registers gets the same treatment. Neither do the custom sun and render-settings sections, even though between them they write to several different stores: light and object user strings, the viewport user dictionary, the instance definition's dictionary, and the render settings dictionary.

I'll add a few small helpers. `PlugIn` picks our plug-in out of `LoadedPlugIns` as a `RenderPlugIn`. `Page` picks a properties page by type name. Two `Edit` overloads mimic a user edit: a stepper fires OnLostFocus and a check box fires OnCheckedChanged, matching what the page code listens for. The sections are found through `GetSunCustomSections` and `GetRenderSettingsCustomSections` by their English caption. They then have to be activated with a `DocumentViewModel` on the test document, because they probably build their controls only then. I'm reusing the existing `After` lookup instead of reaching into page internals, so the tests find controls the way a user would, by label.

Each test pins one default and one write:
- The point light shows Radius and hides Size. Its Multiplier starts at 1, and 2.5 is saved as the user string ".bella.light.multiplier".
- The camera page's EV starts at 15 and lands as 12.0 under "bella.camera.ev" in the viewport's user dictionary.
- The mesh's "Visible to Camera" is checked. Clearing it writes "false".
- The sun's Size starts at 0.533.
- Target Level starts at 20.
- Albedo and Live Lights start off.
- Live Lights saves a string that contains "liveLights".

For the block instance, I build an instance definition from the box and place it. I deselect everything and select the instance, since the page probably keys off the selection. Detail starts at 1 and its edit goes to "bella.reference.detail" on the definition, not on the instance.

The Target Level test exposes the real gap. The switch that builds controls and the switch that writes values back both handle `AttrType.Int` but not `AttrType.UInt`, so an unsigned input gets no stepper and its edits are dropped. The fix I prefer is to let `UInt` fall through into the existing `Int` case in both places. That case already handles enums versus sliders, and the writer keeps each integral type at its own width, except ulong, which it stores as Int64. A separate unsigned path would duplicate that logic for no gain. One edge to keep in mind is the overflow the write path's comment already covers: Convert.ToInt64 throws for a ulong above long.MaxValue, so that path must not be forced onto such a value. An unsigned value a stepper produces should stay well inside that range.

The tests have to be exact about types. `Assert.Equal(30, ...)` against a dictionary object compares boxed values, so the stored level has to come back as an int, not a long or a double. The camera, instance and sun checks expect a double, and the passes check expects a bool. If a store returns a different width, the assertion fails, and I want that, because the renderer reads these keys by type.

The binding test's expected node events also change: it now expects "changed radius" between the rename and the removal. That comes from work outside this file, and I still need to check how it relates to the light page before relying on it.